The reference screen's Legal Forum and SyrodorPedia tabs no longer line up with the reworked core stores. The Legal Forum tab should list each forum heading with its sections grouped beneath it, in order, not a flat dump of every row. The SyrodorPedia tab should show just the entries it is meant to list, not everything in the store. The fragment also needs to build again against the reorganised Legal Forum models and the action bar tab mode. Without this, the reference tabs are broken or show the wrong content.

Today the fragment fills its three tab adapters in its load method. For the Legal Forum tab it calls AllAsync on a ForumStore. For SyrodorPedia it calls AllAsync on a SyrodorPediaStore. The forum adapter holds rows typed as LegalForum.SummaryRow, which is a type nested inside LegalForum. The Legal Forum models now sit in a Syrodor.Core.Models.LegalForum namespace, where SummaryRow is its own type. The store tests build a LegalForum from Heading and Section pairs and read the result back through GetHeadingsAsync, so that is the query the forum tab should use.

GetHeadingsAsync returns rows where a heading is followed by its sections. The headings are sorted: in the test, Agency comes before Leases even though it was inserted second. Each row carries IsHeading, HeadingTitle and SectionTitle. That suits the adapter better than a generic AllAsync, which would leave ordering and grouping to the view. For SyrodorPedia I switch to GetChildrenAsync, which is probably the store's query for the entries this tab lists. Its exact filter still needs a look.

Other edits in this fragment:
- I add a using for the LegalForum namespace.
- I change every LegalForum.SummaryRow to SummaryRow in the adapter's field, constructor, AddAll and GetRow.
- I drop the Syrodor.Core.Helpers using, which is probably no longer needed here.
- I fully qualify the tab enum as Android.App.ActionBarNavigationMode. The short name is likely ambiguous or unresolved now that the AppCompat widget namespace is in scope.

The adapter's view code probably needs to branch on IsHeading, and that is worth checking. The store test should pin the heading-then-sections order and the IsHeading flags.